The `Delete` and `DeleteHist` query builders for `DSIF` each build the review-PC IP parameter set twice: once for the placeholders in the `in (...)` clause and once for the bound values. That is wasted work, and it is fragile. The SQL text and the parameter array are supposed to describe the same list, but nothing ties the two calls together. I want each builder to produce its placeholders and values from one parameter set. The generated SQL and parameters should stay exactly as they are today.

Both `Delete` and `DeleteHist` take the comma-separated `pRPCIPList`, strip single quotes, and split it into a string array. They then call `RPCParameters(list)` twice. The first result goes through `Select(_p => _p.Item1)` and `string.Join` to form the placeholder text inside `review_pc_ip in (...)`. The second result is concatenated after the fixed parameters (`@eqp_id`, or `@del_user`, `@del_pc_ip` and `@eqp_id`) to form the bound values. Judging by its summary comment, `RPCParameters` names its parameters `@rpc0`, `@rpc1` and so on. It is probably deterministic, so the two calls most likely agree today. Still, the query's correctness depends on that assumption rather than on the code's structure.

The fix is simple. I call `RPCParameters` once per builder, keep the result as a `(string, object)[]`, and use that array for both the placeholder join and the `Concat`. I fold the split into the same statement, so the intermediate string array no longer needs its own name. Another option is to cache the names or rewrite `RPCParameters`, but that goes beyond what these two callers need. Their problem is only the duplicated call. `RPCParameters` and its other possible callers keep their current signature and behaviour. The SQL strings, the ordering of the fixed parameters, and the quote stripping stay as they are.

I am not changing how the list is parsed. An empty `pRPCIPList` still splits into a single empty element. Any whitespace after commas is still passed through untrimmed. Whatever that produces today, it will produce the same after this change. Other builders in the file may follow the same double-call pattern, and those still need a look. I keep this change to these two methods.

A test should build both queries from a multi-entry list with quotes, such as `'a','b','c'`. It should check three things. The `in (...)` clause lists exactly the placeholder names that appear in the parameter array. Those parameters follow the fixed ones in order. Each value matches the unquoted IP. A single-entry list is worth covering too. The results should match what the old builders generated for the same input.